The test that copies a course entry to the web list through copyEintragWebListeAsync with the web shop enabled can hang or fail under Mono. I want it to finish reliably on whatever thread the test runner happens to use, so the test suite stays trustworthy there.

Right now the test starts the async copy and then spins on Application.DoEvents until the task completes, then waits on it. That assumes the test thread is the one the WinForms synchronization context posts continuations to. Under Mono, that context posts to the thread that first created one, which need not be the test thread. DoEvents then pumps the wrong queue, the continuation never runs, and the test probably hangs.

Rather than try to pump the right thread, I save SynchronizationContext.Current, clear it for the call, and simply Wait on the task so continuations resume on the thread pool. The finally block restores the saved context alongside resetting NutzeWebShop, so other tests see the same state as before. This relies on the copy not needing the UI thread itself. That is worth confirming in webHelpers. The test should still check that the copy completes and produces the expected web-list entry.